The server has no world hunt: admins cannot set a named beast loose for players to chase. I want a hunt an admin starts with `path hunt start <kind> <player>` (by name or @id). A leader with a small retinue spawns near the player and is announced on screen, in chat and on the map. The hunt shows in player profiles and survives a server restart. Killing the leader credits the hunters, queues the configured rewards, emits a deed and writes a chronicle entry. Otherwise the beast escapes after a time limit. `path hunt status` and `path hunt stop` report and cancel.

Today the server has quarry kills tracked per player, external rewards, a deed bus and a chronicle file, but nothing ties them into an event that an admin can start around a chosen player. The hunt has to lean on these existing pieces. It should not invent its own reward or logging path. A victory then looks the same to every consumer: a queued reward, a deed on the bus, and a chronicle line of kind "hunt".

The design I'm going with keeps hunt state in a small static class. It holds tick and search timers, the last fight time, how long the leader has been missing, and a persisted state object. The leader and retinue are marked by ZDO string keys, so they can be found again with a ZDO scan rather than by holding live references. This matters because the leader may not be loaded on the server at all. A client near the player usually owns it. References would also be lost on restart. Tagging ZDOs means that after a fresh process reads its state file, it can find its leader again just by searching. The test imitates a restart by zeroing the timer fields and nulling the state through reflection. After two seconds of running, status must still say a hunt on «Ёрмунганд» is under way.

Hunt kinds come from configuration. Each has its own reward list, so the test temporarily points the first kind's rewards at a declared "hunt_horn" and restores the value afterwards. The leader is buffed, and the test pins its max health to 600 × 3 × 2. I'm still not sure which factor stands for what, whether base health, star level or hunt multiplier. The spawner has to produce exactly that. The retinue is two ZDOs. On victory every retinue-tagged ZDO must be cleaned up, leaving zero. Otherwise escorts linger after the event ends.

Victory detection has to work when the killing blow lands on a client-owned instance. The test hands ownership of the leader to Ivar's peer and strikes it for 5000. The server must then notice the leader's death, presumably because the tagged ZDO goes away or is marked dead. It must credit the fighters as hunters, announce "Охота: «Ёрмунганд» — победа! Охотники: Ивар.", queue the reward for Ivar's id and publish a "serpent victory Ивар" deed. The missing-since timer probably needs to separate "unloaded far away" from "killed". I'll check how despawn versus death shows up on the ZDO before relying on it.

Expiry uses network time, not frame time, so it holds across restarts. Moving the server's net time forward by three hours must end the hunt with the "скрылся — охота окончена" message. Stop has to remove the leader and report «Ёрмунганд» убран. Status then has to say there is no hunt. Start must accept both a player name and an @Steam id. The profile request needs a hunt name field so clients can show the active hunt.

The test pins down the whole lifecycle in one pass. That covers the start announcement (message, chat line and one named map ping "Охота · Ёрмунганд"), the retinue count and the profile field. It also covers reload after a simulated restart, leader health, victory messaging, reward, deed and chronicle, retinue cleanup, timed expiry, and admin stop and status. It runs at a far-off position so it doesn't collide with the other quarry tests, and it switches back to the default client at the end.